The first fish from a level is counted too early. The game marks the level as done and raises the total fish count before the server confirms the submission. When that submission fails or times out, the level is never sent again and the local count disagrees with the server. A failed request can also leave the end panel stuck open. The level should count only once the server accepts it.

Today, when the reward is a fish and the per-level flag "fishs"+currentGameLevel is 0, the code shows openNew and immediately sets that flag and increments "fishs". Only after that does it call sendByJava for gameLevels/comitLevels.html. The flag is written up front, so an "error" or "continue" reply still counts as success and later fish never resubmit. bottle2End waits on callBackLevels, so a failure that never calls back leaves the panel open. HttpResponse's timeout now ends the request, reports "continue" and drops late replies. That is probably why I can rely on exactly one callback.

I'll stop writing both prefs before the request. callBackLevels will do it instead, and only when the reply is neither "error" nor "continue". callBackLevels will also hide connection_panel and always schedule bottle2End after 1.6s, so both failure and success close the end screen. I'm not putting a retry loop here. Leaving the flag unset is simpler, because the next fish from the same level resubmits on its own.

Tests should pin down these cases. An error reply leaves the flag at 0 and the count unchanged. A timeout "continue" behaves the same way. A success sets the flag to 1 and raises the count by exactly one. In every case bottle2End still runs.